In the clipboard import handler of the main view model, the imported study model sits in a local variable named `temp`. That name says nothing about what the variable holds, and it makes the import-then-assign sequence harder to follow. The variable should get a descriptive name, with behaviour left exactly the same.

The import handler first checks the clipboard. It then calls ParametricStudyModel.ImportFromString on the clipboard text and collects messages in details. If any message comes back, it shows them all together and aborts. Otherwise it calls ProcessData on the result and assigns it to GlobalModel. The comment there explains that processing has to happen before the assignment, because the setter's reload reads ProcessedData. The local holding the result is called `temp`, which hides the fact that it is the imported model waiting to become the global one.

I'm renaming it to importedModel in all three places: the declaration, the ProcessData call and the GlobalModel assignment. I won't inline it or restructure anything. The ordering constraint in the comment depends on keeping a separate local that is processed before it is assigned. This is purely a rename inside the method, so nothing outside it changes. Existing import tests should pass unchanged, and no new test is needed.